Deleting a picture element leaves it behind in the card's picture collection, so bulk operations and counts can go stale. Copying a picture also drops its selected effect index, and its effect flag is set before the image and bitmap effect. Deleted pictures should leave no trace, and copies should keep their effect settings.

The picture element overrides SetNewSize but has no Delete override, so deleting it probably only runs the base removal. That path takes it off Card.Objects and clears the element's children, but it never touches Card.Pictures. A deleted picture can then still be reached from picture-specific actions like DeleteAllPictures. I'm adding a Delete override that takes the picture out of Card.Pictures before calling base.Delete, the same as the shape element does with Card.Shapes. I do this per type rather than in the base RemoveFromCard, because the base has no knowledge of the typed collections.

In the copy routine, EnableEffect is assigned before Image and BitmapEffect, and EffectIndex is never copied. The setter probably calls SetEffect, so it should run after BitmapEffect is in place, and EffectIndex needs copying too. Tests should check that deleting a picture shrinks Card.Pictures and the object count. A copied picture should keep its EffectIndex and have its effect turned on.